In the Profile class, the loops that update the list of opened gamepoints use terse loop variable names such as "gmpnt" and "s". These make it hard to tell which list a value comes from. Clearer names are wanted so the open/close logic reads plainly, with behaviour unchanged.

The first method builds a new list from openedGamepoints, keeping every entry except the one equal to name. It then replaces openedGamepoints with that list and appends each non-empty entry of gamepoints. The second method fetches gamepoint.GetOnCheckList() and removes each non-empty entry from openedGamepoints. Both loops iterate string lists whose meanings differ: one holds already-opened names, the other on-check names. Yet the variables are called gmpnt and s, so a reader has to trace back to the collection each time.

I'll rename the variables to openedName and onCheckName, using the same on-check name in both methods, since both loops walk an on-check list. This is purely a local rename. The comparisons with name and string.Empty, the Add and Remove calls, and the Clear and reassignment all stay as they are. Nothing outside these loops refers to the variables, so no other code needs to change. Existing tests of opening and closing gamepoints should still pass without modification.